With the email service no longer under a web-level Services namespace, the short name `Services.SIGEservice` in the product-cycle edit form probably stops pointing at the billing-layer SIGE service. The form should keep building and keep loading its SIGE meal data, with no change in behaviour.

JEditarProdutoCiclo declares its `SIGESev` field with the relative name `Services.SIGEservice`, and constructs it the same way from `Servico.SIGE3Url`. In VB a relative name like that resolves through the enclosing namespaces first. With `Faturacao.Web.Services.EmailService` becoming `Faturacao.Web.EmailService`, the `Services` name now probably resolves to something else or to nothing. That would break the declaration and the constructor call. I'll write the full `Faturacao.Services.SIGEservice` in both places, which ties the name to the billing-layer service. Other forms in the same batch already qualify `Faturacao.Services.IvaService` and `Faturacao.Services.SEPAValidator` inline, so I'll do the same here rather than add a project-wide import alias.

Nothing else in the form changes. The empty-URL path still leaves the dictionary and combo empty. The project-wide `Services.` usages still need a search so that none keep pointing at the old location. To check the fix, the project should compile. With a SIGE URL set, the form should load and fill the social-action meal combo. With no URL, it should open with an empty combo as before.